The credit note XML generator (GeneraNCXML_2_1) does not compile in its detail-generation part. The routine that writes the line items relies on UBL element prefixes and on the mandatory/conditional field markers, but the class does not define them. Make the detail generation build again so credit notes can be produced.

p_Genera_Detalles in GeneraNCXML_2_1 writes each line item through helpers like p_WriteElementString. Those helpers take an element name built from the "cac:" or "cbc:" prefix and an option saying whether the field is mandatory ("M") or conditional ("C"). The routine probably uses names such as _cac, _cbc, intUnionCampo and intUnionCampoNulo, and this partial class never declares them, so the build fails. I will declare them as private constants at the top of the partial. I'll point the two markers at ConstantesOperaciones.TipoMensaje.obligatorio and .condicional instead of repeating "M" and "C", so there is one definition the p_Write* helpers can share. The names suggest integers, but the values are strings, so they have to be declared As String.

The other partials of GeneraNCXML_2_1 still need a look, to be sure none of them already declares these names, which would give a duplicate-member error. I also need to confirm that ConstantesOperaciones is reachable from here without an import. A test should build a credit note with at least one detail line. It should check that the prefixed elements come out correctly, and that a missing mandatory field is still reported while a missing conditional one is not.